The build step that resizes the query dialog keeps the dialog object in a temporary local and names the form with a double-underscore prefix. It is harder to read than it needs to be. Tidy it up and keep the exact same behaviour: same dialog size, same resize control.

After base.build(), the code stores this.dialog() in a local dialogObject. It uses that local only once, to call "form" reflectively through MakeReflectionCallOnObjectType. It casts the result to Form and keeps it in __form. Then it sets dialogSize(3) on the design and adds a LACResizeDialogControl control, naming it with LACUtils.newFormControlName. The extra local adds nothing, and the leading underscores are an unclear convention in this code. I will inline this.dialog() straight into the reflection call and rename __form to form.

The behaviour stays the same. The reflection call, the cast, the size value 3, the control type string and the naming helper arguments are all unchanged. The BuildPostHandler check that follows stays as it is. I should confirm that no later code in this method still refers to dialogObject or __form, and that no other local named form already exists in this scope. A test should check that the dialog still comes up at size 3 with exactly one resize control added.